The FSM manager ticks its state machines newest first, which surprises anyone who adds an FSM and expects the ones made earlier, such as the world FSM, to run before those made later. Both Update and LateUpdate should run every FSM in the order it was created, so the tick order is predictable and matches how the machines are set up.

Right now both Update and LateUpdate take a snapshot of _fsms with ToArray and walk it from the last index down to zero. The class comment justifies this: GameManager makes the world FSM before the action FSM, and an action such as ActionLoadBoardLevel must not go on until the engine has finished, at the end of a frame, the world's request from CheckCleanup. I want a plain creation-order tick instead. So both loops should count up from zero, and the summary should simply say the FSMs run in the order they were made. Adding a configurable order or per-FSM priorities would be more machinery than this needs.

The snapshot stays, so an FSM made or shut down mid-tick still joins or leaves on the next tick. The risk is the dependency the old comment describes. ActionLoadBoardLevel and the world's CheckCleanup probably need a look to confirm the action still waits for the engine rather than relying on tick order. A test should create several FSMs and check that Update and then LateUpdate call them in creation order. It should also check that an FSM created during a tick is first ticked on the following tick.